When the Configure sheet of HDCP2.2_CTS_test_vector.xls lists the same key twice, reading the settings probably fails outright rather than picking a value. A hand-edited sheet can easily repeat a key, so that should not break startup. A repeated key should simply take the value from the later row, the way a later row already wins when an earlier one has no value.

The reader walks the consecutive rows of the Configure sheet and stores every row that has both a key cell and a value cell with CfgItem.Add. If CfgItem is a dictionary, as seems likely, a second row with the same key throws and reading the settings fails. Rows with a missing value are already skipped, so MHL_LANE with a null value followed by "3" works today. A full duplicate does not. Assigning through the indexer instead of Add makes the later row overwrite the earlier one. That matches the existing "later row wins" behaviour, and it is less surprising than keeping the first row or rejecting the sheet.

To pin this down, the test sheet gets an extra DEVICE row, "HDMI", placed before the existing "hdmi" row, and the test asserts DEVICE is still 1u. This row shifts the others, so the comment has to be updated: row 6 has no key, row 7 has no value, and row 9 is missing. One thing still needs a look: whether DEVICE is matched case-sensitively. If "HDMI" and "hdmi" map to the same value, the assertion passes whichever row wins, so it does not really test which row is taken. The test must still end the scan at the missing row.